The ElveTor settings tests clear the saved settings (the extractor selection and the first setting option) before each test. After the last test, whatever that test saved stays in the registry. That leaves the developer's machine dirty and can affect later runs or other test classes. The settings should be empty again after each test too.

Right now the constructor of ElveTorSettingsTests writes empty strings for "ExtractorSelection" and "LBOMSettingOption0" through LBOMRegistryHelper.WriteToRegistry. xUnit builds a fresh instance for every test, so each test starts clean. Nothing resets the values after a test finishes, though. What the final test leaves behind stays in the registry, where other test classes, later runs or the real tool on the same machine may read it.

The natural fix in xUnit is to implement IDisposable, which the framework calls after each test. I'm moving the two writes into Dispose and calling Dispose from the constructor, so the reset lives in one place. A shared helper would work too, but this is small and clear. It's probably worth checking that no other test class depends on these values persisting. I'm updating the class summary to say the settings are empty before and after each test.